Several test classes each keep their own private copy of the helper that simulates a program restart, where PlayerPrefs reads its file again. One copy is even named differently (`restart`). The copies can drift apart. The tests should share a single implementation so the restart behaviour is defined once.

In this timer test class, a private static `PlayerPrefsReload` points `Application.persistentDataPath` at a path with "-elsewhere" appended. It then calls `PlayerPrefs.HasKey("")` so PlayerPrefs drops what it has cached, and then restores the original path. The game-data tests have the same body under the name `restart`, and `SaveTests` has a third copy. I will keep the `SaveTests` version, since that class is about persistence, and make it `internal` so other test classes can call it. I will then delete the local copies here and in the game-data tests and call `SaveTests.PlayerPrefsReload()` in their place. A new shared utility class would also work, but it adds a file for one method.

The behaviour must not change. That holds because all three bodies are identical, including the comment that describes the helper. Both classes also need to be in the `Tests` namespace with the same assembly visibility, which the namespace declarations suggest.

For testing, no new test is needed. The existing timer-group save/load test and the game-data restart test should still pass after their state is reloaded through the shared helper.